The external-id index container reads its id-to-container dictionary without synchronization while other threads may be adding to it under `_lock`. Concurrent indexing and searching can therefore produce corrupted reads, spurious exceptions, or missed entries. Every read of the external id map (in Add, in the id-to-documents lookup and in Contains(string)) should be consistent with concurrent writers so that lookups are reliable under parallel load.

Right now `Add(string, IEnumerable<long>)` calls `_externalDocIds.ContainsKey(id)` outside any lock, then takes `_lock` on the missing path. On the known path it indexes `_externalDocIds[id]` unlocked and relies on a catch block that repeats the lookup under `_lock` and creates the container if needed. The method that builds a `List<long>` of documents from a set of ids does an unlocked `ContainsKey` followed by an unlocked indexer, and `Contains(string)` is fully unlocked. Writers mutate the dictionary under `_lock`, so these readers can race a resize or insert. That is undefined behaviour for a plain dictionary, and the catch-and-retry only hides some of it.

I'll wrap each read in `lock (_lock)` using the existing lock object rather than switching to a concurrent dictionary, which would ripple through the rest of the class. In the lookup loop I'll replace the two-step check-then-index with a single `TryGetValue` under the lock. That also closes the gap between the two calls. I'll keep the lock scope to the dictionary access only, so `tmp.AddRange(value.Documents)` runs outside it. Whether `Documents` itself is safe to enumerate concurrently still needs a look. The catch block in Add stays as a fallback, and I'll adjust its comment since the read is no longer unlocked. `Contains(long)` probably reads a different structure and needs checking separately. A test should run many parallel Add calls against concurrent Contains and lookups, and assert that no exceptions occur and that every added id resolves to its documents.